Issuing a shop coupon to every member of selected user groups does not work. Members of the chosen groups get no coupon rows, and the coupon's face value lookup is unreliable. Every user in those groups should receive a coupon worth the coupon's face value.

In the group branch of PubByUserGroupSave, the code tests the coupon query with `Not rs.read()` before taking `rs(0)` as CouponNum. It then loops with `Do While Not rs2.read()` over the users found for GroupID. These recordsets come from conn.db with "records1", and the rest of the shop code walks them with eof and MoveNext. The same read-versus-eof mix-up is being corrected in the other shop handlers. With read(), the loop body probably runs only when read() reports no row, so a group with users gets nothing inserted. The read() call on the coupon query may also move the cursor before `rs(0)` is read.

I will switch both checks to eof. A missing coupon then still exits early and closes rs, the value is read from the current row, and the loop runs until rs2 is exhausted. I still need to confirm that the loop ends with rs2.MoveNext and closes rs2, or it will never end. A test should cover a group with several users, each getting a row with the right AvailableMoney, including a name that contains a quote. It should also check that an unknown CouponID inserts nothing.